When new, unsaved documents are added to a collection that has a file-path container, they should get a unique path if another document already uses theirs. The check still names the old persistence-state enum, so renaming fails and same-path documents can collide.

Today the collection only renames an added item when three things hold. There is a FilePathCalculatableContainer, the item's PersistenceState equals Foundation.PersistenceStates.None, and the item is not loading. It then counts up until no document with another DocumentID shares the path. The persistence states now live under Foundation.IPersistenceState.PersistenceStateEnum; Person, for one, already compares against PersistenceStateEnum.[New]. So the old reference has to move. I point it at PersistenceStateEnum.Created, which I take to be the state of a document made in memory and never saved. Because Person uses [New], I still need to check which member a fresh document actually carries, so the rename is not silently skipped.

The rest of the condition stays as it is. Without a container the path stays as given, loading items are skipped, and the item itself is left out of the duplicate search by DocumentID. A test should add two fresh documents with the same path under a container and expect distinct paths. It should also check that a loading or already-saved document keeps its path, and that nothing is renamed when there is no container.